In the code that finds the temporary preview PDF and attaches it to a Pipedrive deal, the local variable names are misleading. The one called a "file path" actually holds a wildcard search pattern, and the one called a "temp file path" is really an array of matching files. Anyone reading or changing the lookup, including the previous-hour fallback and the version 23 naming split, can easily misread what each variable holds. I want the names to say what the values are. Behaviour must stay exactly as it is today.

Once a nonzero Pipedrive deal ID parses from SoldToCMOppRecID, the block builds a filename pattern to look for the QuoteWerks preview PDF in the temp folder. If VersionMajor parses as 23 or higher, the pattern is "QWtmp_", then the UTC hour formatted as yyyy-MM-ddTHH, then "*_Preview.pdf". Below 23, it uses the local date as yyyyMMdd, an underscore, and the local hour. Directory.GetFiles runs with that pattern and the results are sorted in descending order. If nothing matches, the same search is repeated for the previous hour. If there is still no match, it throws "temporary preview file not found". Otherwise the first entry is copied to a file named from the document type and DocNo, and that copy is handed to AddFileToDeal.

The trouble is only in the names. prevFilePath is never a path. It is a glob with a wildcard in it, and "prev" reads like "previous", which is easy to confuse with the previous-hour retry. tmpFilePath is a string array of matches, yet the name suggests a single path. That makes the checks on Length and the index [0] read oddly. I'll rename them to previewPattern and previewFiles, which say what they hold and match the "*_Preview.pdf" suffix they search for.

I could go further and pull the repeated search into a helper that takes a timestamp format, or reuse the tmpFolderPath local instead of calling GetTempPath again and again. Either one would change the shape of the code and make this harder to review as a no-op. I'd rather keep this to a pure rename. Then nobody has to reason about whether the lookup, the ordering or the fallback moved. Any restructuring can come separately, with its own checks.

Both variables are locals declared at the top of this block, so the rename stays inside the method. Nothing outside the block can see them, and no other file needs to change. I do need to sweep the whole block, including the stretch that works out documentType, for any leftover use of the old names. The compiler would catch one anyway, since the old identifiers stop existing. I must be careful with the reassignments inside both fallback branches and with the final File.Copy argument. Missing one of those would not compile, so at least the mistake can't be silent.

The edge cases are the same before and after. The fallback still fires only when the first search is empty. The descending sort still puts the latest timestamped name first. For 23 and later, the hour still comes from UTC, and for older versions from local time. A VersionMajor that won't parse as a decimal still throws, as the comment already says. The variables hold exactly the same values as before, so none of these can shift.

A test should pin down the behaviour the rename must keep. With several matching previews in the current hour, the newest one by name is copied. With none in the current hour but one in the previous hour, that one is picked up. With none in either hour, the "temporary preview file not found" exception is raised and nothing is uploaded. The test should cover both the 23-and-later format and the older format. Running it before and after the rename, with the same results, is the real proof that nothing changed.